The Worker component has two small clutter spots that make it noisier to read and likely trigger compiler or IDE warnings. One is an unused local that holds the spawned worker explosion effect. The other is a throwaway boolean, whose name shadows a MonoBehaviour property, used only for a single ward check. Clean these up without changing behaviour.

When the worker deposits an item into the chest, the code stores the result of instantiating Prefab.WorkerExplosion in a local called explosion, and nothing reads it afterwards. Further down, after invoking "AddFuel", it reads the "Enabled" bool from the ZDO into a local named enabled and then triggers "TriggerWard" only when that value is false. The name enabled hides the inherited Behaviour.enabled property, which invites confusion and a hiding warning.

My plan is to keep the Instantiate call for its side effect and simply drop the assignment. I will also inline the GetBool read straight into the if condition. Renaming the local would also work, but since it is read exactly once, inlining is shorter and clearer. Semantics stay identical: the explosion still spawns at the item's position with Quaternion.identity, and the ZDO value is still read once, after AddFuel, with the ward still triggered when it is false. Nothing else needs to change. A test would only need to confirm that the ward still fires when "Enabled" is false and that the explosion still appears.